Present IDs assigned in the present box can collide. A new present gets its ID from how many presents the list currently holds, so after some presents are removed, new ones can reuse an existing ID. Every present needs a unique ID so that lookups, claims and removals hit the right entry.

Right now `SendToPresentBox` sets `entity.Id` to `GD.M.PlayerPresentList.Count + 1`. For balls, each per-unit clone takes its ID the same way before it is added. This only works if presents are never removed. Once the player claims something and the list shrinks, `Count + 1` can equal an ID that is still held by a remaining entry, which gives duplicate IDs.

The fix is to base the next ID on the highest index the list has handed out, which is `CurrentMaxIndex + 1`, and to do this in both places. I could compute a max over the entries instead, but the list collection already exposes `CurrentMaxIndex`. I still need to check how `CurrentMaxIndex` is maintained, in particular whether it updates on `Add` and whether it holds its value when items are removed. The ball loop depends on each `Add` bumping it. A test should add several presents, remove one from the middle, add another, and confirm the new ID is unique. A second test should check that a ball reward with count greater than one yields distinct IDs.